The offset-correction batch needs coverage for surveys where no line is long enough to estimate the sampling threshold. In that case the run should fail with exit code 1, report that a sampling threshold must be supplied, and leave the database untouched, with no XL channel. The existing backup-channel assertion should also use the more idiomatic xUnit form.

The existing offset-correction test runs UXO.UxoOffsetCorrection on the WithSurvey fixture and checks the shifted coordinate channels. It also checks that no channel containing "BackUp" is left behind, using Assert.False over an Any call. That check becomes Assert.DoesNotContain, which states the intent directly and prints the offending collection when it fails. The behaviour it tests stays the same.

The new case covers the failure path. I feed only the first four Offsets values into the UXOOFFSETMULT batch. Going by the test's premise, both lines then have fewer than the 10 steps the threshold estimate needs, so the tool cannot estimate a threshold and should ask for one. The test pins down three things: Run returns 1, Err contains "Sampling threshold", and Find for XL as a CHAN in survey.gdb returns null, so nothing was written. Before relying on this I still need to confirm that the correction code really has this fallback and uses this message text. I should also check that Offsets.Take(4) does what the comment assumes, leaving both lines short rather than just one.